The ACI 350 guideline gives impulsive and vertical periods that are wrong for normal tank inputs. The wall thickness goes into the formulas in metres, but the ACI 350 expressions expect it in millimetres. This throws off the spectral accelerations taken from those periods. The periods should match the ACI 350 formulas, and a test should check them.

Today the ACI 350 routine builds Ci as Cw·√(tw/10R) with tw and R both in metres, and the comment says so. The ACI 350 expression, though, takes tw in millimetres against R in metres. So Ci comes out too small by a factor of √1000, and the impulsive period built from Ci comes out too long. The vertical period wv has the same unit mismatch: tw goes into 2·g·tw·es in metres. I read es as MPa and gammal as kN/m³, so the denominator is 1000 times too small and wv is too long. wv is passed to the spectrum calls as a period, so both errors reach the seismic actions. I could convert tw once at input, but it is probably used in metres elsewhere, for example in wall masses. Scaling by 1000 only in these two expressions keeps the fix local. I also need to correct the Ci comment.

For the test, I run the "ACI350" sample tank and recompute the periods by hand from the formulas. That tank appears to have H = 15 m, D = 30 m, tw = 20 mm, E = 210000 MPa and steel density 7.86 t/m³, so H/D = 0.5. I then assert that ACI350_periods[0] and [2] match to six decimals, which pins the millimetre convention in both places.